When the client connects to the game server, the connect handling can run before the multiplayer layer is ready to talk to the server. So early messages (probably time sync and world state) can go missing. Other players' avatars should appear where they actually stand, and their walking, jumping and crouching should show reliably.

Right now `ConnectToServer` hooks `OnPeerConnected` to the raw `_multiplayerPeer`'s `PeerConnected` event. That fires when the transport sees the connection, which is probably before the scene `Multiplayer` API has registered the server. So anything `OnPeerConnected` starts, likely time synchronization or other RPC traffic, can run too early. I'll subscribe to `Multiplayer.PeerConnected` instead, which fires once the API knows the peer. Adding a delay or a retry inside the handler would only hide the ordering problem. `PeerDisconnected` stays on the raw peer, since its timing isn't the problem here.

`HandleDisconnect` has to unsubscribe from the same source. The `Multiplayer` object survives `SetMultiplayerPeer(null)`, so a handler left behind would fire more than once after reconnecting. The tests should check three things. A standing player's avatar should stay where it was first seen. Another client's moving right, jumping, landing and crouching should show up. Chat between clients should work, including after a reconnect.